The instrument report code no longer builds against the current communication library. The instrument category names it uses, such as Gauges, Switches, IPConverters, Transmitters and ValveOpeningMeter, no longer match the library's category enumeration. That enumeration now lives in a shared common data namespace with singular, more specific names. The report should build again and behave exactly as before. Each category should show the same localized type name and the same input or output range, and valve opening meters should keep their special error comparison. Otherwise task results cannot be turned into calibration reports.

This class turns a task instrument and its task result into report fields. It switches on `taskInstrument.Category` in three places. The first sets `InstrumentTypeName` from the resources and builds the `Ranges` string. Gauges report their output range, while switches, transmitters and valve opening meters report their input range. Gauges also compute `MaxErrorRD`. The second place is the per-repeat error calculation, which branches on whether the category is the valve opening meter. The third is the transfer-function step, which fills `outputDatasTrans` and `inputDatasTrans` differently for transmitters, I/P converters and valve opening meters.

The break comes from the category enumeration itself. It is now referenced from `Selbera.Comm.Data.Common`, and its members have been renamed: `Gauge`, `PressureSwitch`, `IPConverter`, `PressureTransmitter` and `ValveOpening`. The plural and "Meter" forms the code uses no longer resolve. The same rename is going through the rest of the app. The category dictionary in `TaskRefreshConfig` maps the same resource strings onto the new names, so this file has to follow.

I'll add the using for the common data namespace and rename each case label and comparison to its new member, one to one. I won't add a mapping layer or keep aliases for the old names. The library is the source of truth, the other files are moving to its names directly, and a local translation would only be something else to keep in sync. I'm also deliberately leaving the resource keys alone: "Gauges", "Switches", "IPConverters", "Transmitters", "ValveOpeningMeter". They are UI strings, not enum names, and changing them would alter the displayed text and break existing resource files.

Several things must not change. The range source per category has to stay as it is: output info for gauges and I/P converters, input info for switches, transmitters and valve opening. Both `!= ValveOpening` checks must still exclude exactly the valve opening category. In the transfer step, valve opening is still the only case that converts the output data onto the input scale as well as converting the inputs. Transmitters and I/P converters copy outputs unchanged. The rename has to keep each mapping paired with the right member. Swapping `PressureSwitch` and `PressureTransmitter` would compile but quietly move the report to the wrong branch.

This file still imports `Selbera.Comm.Devices.HPCTask`. If that namespace also exposes a type called `InstrumentCategory`, the unqualified name becomes ambiguous. I need to check that before building and qualify the references if it does. The new names are also narrower than the old ones. "PressureSwitch" and "PressureTransmitter" suggest the library may now have other switch or transmitter kinds, which would fall through these switches. That is probably fine for now, but I should look at how unmatched categories are handled further down. I should also check that `Gauge` is still the only member whose reports need `MaxErrorRD`. Other report and configuration classes across the app probably still use the old names and need the same pass.

Tests should pin down the mapping per category. For each of the five members, check the type name resource key and whether `Ranges` comes from input or output info. For a valve opening instrument, check that the output data is transformed onto the input scale. Check that error rows use the raw input readings rather than the converted ones. For a transmitter, check that outputs pass through unchanged while inputs go through the transfer function.